Opening a saved permit in the document editor can fail outright. If the stored auction number or provider payer code has no matching entry in its dropdown, loading throws instead of showing the document. The auction lookup also picks an entry whose display text merely contains the number, so a short number can select the wrong auction when an exact match exists. Separately, if saving fails after the progress splash appears, the splash stays on screen behind the error message. Documents should open with the correct selection, or none, and a failed save should not leave the splash visible.

When a document loads, the editor fills two dropdowns by looking up list entries. For the auction, it takes the first entry in AuctionNumberList whose First text contains doc.Auction.Number and reads its Value. For the payer code, it takes the first entry in PayerCodeList whose First equals doc.Provider.PayerCode and reads its Value. In both cases FirstOrDefault can return null, and reading .Value on null throws a NullReferenceException. That happens whenever the stored value is missing from the current list, for example when an auction or payer code is no longer offered. The Count() > 1 guard on the auction list only skips the case where the list holds nothing but the empty entry. It does not protect against a missing match.

The Contains match has a second weakness. A number that is a substring of another entry's display text can select the wrong auction, because the first hit wins and an exact match may come later in the list. I plan to look for an exact match first, either First equal to the number, or a Value that is a PCM_Auction whose Number equals it. Only if none is found will I fall back to Contains, so that entries whose display text decorates the number still resolve. I keep the fallback rather than moving to strict equality, since I'm not sure how the display strings are built. If neither lookup finds anything, I skip SetChoice and leave the current selection alone. The payer code keeps its exact-text match and gets the same null check. I'll update the auction comment to describe the new order.

In Save_Emitted, splashView is declared inside the try after the validation checks, so the catch block cannot see it. If anything throws after EditorSplashView() runs, the catch logs the error and shows a message box, but the splash is never hidden. I'll declare splashView as null before the try, assign it where it is created now, and call SplashHide in the catch when it is not null. The early return on logical errors happens before the splash exists, so it needs nothing. How the success path hides the splash still needs a look, to make sure I don't hide it twice.

For edge cases: x.First could be null for the empty entry. That would throw in both the old and new lambdas, so I should confirm what the empty entry's First holds. The cast to PCM_Auction is guarded by the is check.

Tests should cover several cases. A document whose auction number is absent from the list should load without throwing and leave the selection unchanged. When one entry's text contains the number and a later entry matches it exactly, the exact entry should be chosen. A missing payer code should load cleanly. A save that throws after the splash is shown should leave no splash visible.